The trigger handler in the `testing` script is hard to read. It has redundant casts on `horizontalForce` and a chain of oddly named temporary variables just to set the rigidbody's vertical speed. The sibling scripts are getting the same tidy-up. I want it readable, with exactly the same push and vertical speed.

Right now the handler adds a horizontal force built from `angle` after the 90° shift, with the x and z components explicitly cast through `(float)horizontalForce`. It then declares an `int temp_velocityfloat` and a `Vector3` temp. It copies `upwardSpeed` into the int, reads the rigidbody velocity into the vector, overwrites `y`, and writes it back. Because `upwardSpeed` is assigned to an int, it is probably an integer field. Writing it straight into `velocity.y` gives the same value through implicit conversion, so the int staging variable adds nothing. The casts on `horizontalForce` are also unnecessary for the float multiplication.

I'll keep the read-modify-write of the velocity struct, because a Unity `velocity` property can't be modified in place. I'll just use one local named `velocity`, matching how the `force` and `walker2` scripts are being cleaned up. The vertical speed is still set, not added, on every step inside the trigger, and x and z are kept as they are. A test should check that a target at local (0,0,5) still gets force (0,0,-20) and that its y velocity equals `upwardSpeed` afterwards.